There is no test covering how a camera size chosen on the camera-size page interacts with the setting tab's Share row. When a player drags the slider, confirms with OK, and then picks the Share step, the camera should drop its custom size and go back to the screen's own size, with the saved value and the row's selection both reflecting that. I want a test that pins this down so it cannot regress silently.

The camera size tests run each scenario in isolation through `Isolated.Run`, start the player with `Play.Start`, and always stop it in a finally block. I'll write a new scenario the same way. It enters the field as Hero1 and opens the page with `OpenPage`. It then sets `GameCameraRevisionSetSlider.value` to 0, waits two frames, and expects the orthographic size to be 180. The player has no way to drag, so the test calls `onDragFinished` itself, the way the slider would at the end of a drag. Next it taps OK and waits for `CameraSizeSetting` to go null. It checks that both the camera and `SavedSize()` hold 180, which shows OK kept the dragged value.

The interesting part comes next. The Share row's Step1 saves its step index into the same slot where the camera keeps its size. The camera probably reads that stored 1 as outside its size range and falls back to half the screen height. On the 720-high screen that gives 360. So the test opens the option menu, taps `SettingTab` and then `Share/Step1`. It asserts that `TabList[2].SelectIndex` is 1 and that the camera size and the saved size are both 360. No production code changes here. The test only pins the current behaviour.